Several public names in the ClothingSplice code are misspelled. The layer method that rebuilds the nine adjust handles is spelled "RecountAjustAreaPts". The source file name field on pictures is spelled "m_srcFilName". PictureMgr has "NMaterialRation" and "InitSrcImgeList". These typos make the API harder to search, read and call correctly, and they leak into the tests and the state and command classes. The names should be spelled correctly everywhere: RecountAdjustAreaPts, m_srcFileName, NMaterialRatio and InitSrcImageList. Behaviour must not change.

Right now LayerPicture exposes RecountAjustAreaPts. It rebuilds all nine handles from LpRect, rotated by m_fAngle about a centre that it first resets to the middle of the box. BasePicture holds the file name in a public field, m_srcFilName. That field is read and written in many places: LayerPicture.Clone, PictureMgr when it fills thumbnail lists and loads model graphics, the drawing state that creates a new layer, and the tests. The handle method is also called from Clone, from the move routine that shifts LpRect, from the commands and states that resize a layer after AdjustImgSize, and in the tests. The comments on Clone and Rotate mention the old method name, so they need to change too. Otherwise they point at a name that no longer exists.

This is a pure rename. The method bodies, arguments and order of calls stay as they are. I'm renaming in place rather than adding correctly spelled aliases that forward to the old names. Keeping both spellings would leave the typo in the public surface and give callers two names for one thing. As far as I know these are all in-project callers, so a clean rename is the simpler choice. The compiler will flag any call site I miss for the method and the field. I still need to check for non-compiled references, such as strings used with reflection or serialized names. The tests reach some members by name through Ui.Call and Ui.Field, so I should confirm that none of those strings use the old spellings.

Beyond the call sites above, PictureMgr's own members get the same treatment: NMaterialRatio with its backing field, and InitSrcImageList. The existing tests already check m_srcFileName values after paging and dropping, and they call RecountAdjustAreaPts before a drag. Once renamed, they should still pass unchanged, and that confirms nothing but the names moved.